When the plug-in is installed in a folder whose path contains a '#' (for example "C# plug-in"), it works out its own directory wrongly. The log file and the math library's efi output end up misplaced or fail. Both should land beside the loaded assemblies, whatever characters the path contains.

Right now `AssemblyDirectory` and `AssemblyFileName` build a `Uri` from `ExecAssembly.CodeBase` and take `LocalPath`. The math manager's path property in mathlib64 does the same. A URI treats '#' as the start of a fragment, so a path like "C# plug-in …" gets cut short. `LogFile` and the efi folder then point somewhere that doesn't exist. `CodeBase` is also obsolete on modern .NET. Escaping the string by hand before parsing it as a URI would be fragile. `Assembly.Location` is already a plain file-system path, so I'll use it in both places and drop the `Uri` step.

One caveat: `Location` is empty for assemblies loaded from a byte array. Under shadow copying it probably also differs from `CodeBase`. Neither case seems to apply to how the host loads us, but it's worth a look. The test should copy both DLLs to a temp folder with '#' in its name and load the plug-in through an `AssemblyLoadContext`. After `Initialize`, it should check that the 32 functions are loaded, that the log contains the success line, and that `LogInfo` creates `userefi\efi.txt` inside that folder.